The remote fitting session flow test fakes far more of the program than it has to. It swaps in hand-made proxies for the fitting session provider, the app configuration, the tinnitus acknowledgement and the connection status. It also wraps the cloud session configuration to inject the fitter's credentials. Because of this, the test does not show that the real composition can carry a session from sign-in through the visit to cleanup. Only the installation id, which truly lives in WPF-only preference storage, should still be faked. Everything else should come from the composition: the opened fitting session, the connection status and the acknowledgement defaults.

Today RunSession composes the start container and then overrides a lot of it. The ApplicationSide proxy answers get_SessionId with a static FittingSessionId and get_Customer with "Genie". It returns Guid.Empty for GetInstallationId and true for get_IsConnectionOk, returns false for any other bool, and throws for everything else. That one proxy is registered as IProvideFittingSession, IAppConfiguration, IRemoteAssistanceInstallationIdProvider, IRemoteAssistanceTinnitusAcknowledgement and IRemoteAssistanceConnectionStatus. A second proxy, TypedCredentials, wraps IRemoteAssistanceCloudSessionConfiguration so that UserName and UserPassword return the test's User and Password. The end-to-end flow therefore mostly checks the proxies' answers, not the real services.

I want each of those answers to come from the real path. The one honest exception is the installation id. It is kept in the fitter's User preference storage, and only the WPF program's genie views hold that storage, so nothing here can supply it. ApplicationSide shrinks to GetInstallationId returning Guid.Empty, with everything else throwing. Its summary should say why that fake remains.

The credentials should not go through a wrapped configuration. The identity client has a non-interactive sign-in on its provider factory. I resolve IB2CIdentityProviderFactory from the container and call ConfigureNonInteractive(User, Password), which replaces the sign-in window that needs Windows. This keeps the real IRemoteAssistanceCloudSessionConfiguration and exercises the identity client that the composition builds.

For the fitting session, I create the session in session storage as before. Then the program opens it the way the real program would: I resolve IFittingContextController and call SetNewContext with a FittingContext over an OfficeConnectionKey with ConnectionData "standalone" and ModuleId 1, a null argument, and the session id. The fitting support should then read the session from that context. The session id moves out of ApplicationSide into a private static field on the test class, and the assertions on texts and GetRemoteAssistanceId use it. For connection status, I initialize RemoteAssistanceConnectionStatusModule next to the fitting-session-id module instead of faking IsConnectionOk. I still need to confirm that its initial status lets the state machine leave BeforeVisitState.

The tinnitus acknowledgement is the subtle part. The real acknowledgement reads preference factory defaults from the CommonUI component configuration, and that lives in the product's configuration database in the installation data folder. So I add CommonApplicationData, pointing at StartComposition.ProductDataFolder, to the app settings written before composing, next to CcsEnvironment and ConfigurationDataOverridePath. If the folder or the default is missing, the acknowledgement may block or throw, so the data folder has to ship the expected value. The Acknowledgements using goes away. The IProvideFittingSession and IAppConfiguration registrations disappear as well, so the real customer value now comes from the composition. I should check that nothing downstream relied on "Genie".

The sibling tests follow the same direction. The session test drops its versions proxy in favour of the shipped ConfigurationData. The state flow and facade tests lean on the start container too. The test itself should still pin down the same outcomes. One text message arrives with the fitting session id. The states run BeforeVisitState, VisitState, PatientConnectionIssueDuringVisitState, VisitState, CleanupState. The manager maps the session to the end user, the CCS capability request sequence is unchanged, and the region is "EU". If all of that passes with only the installation id faked, the real composition carries the flow.